The legal texts model factory builds the PDF info label (file name plus size in KB) with a redundant cast. It adds noise and probably draws an IDE or analyzer warning. It should read cleanly and give exactly the same text as today.

When a legal text has a PDF (PdfDownloadId > 0), the factory sets PdfInfo to the file name followed by the size in kilobytes. It casts text.PdfSize to decimal, divides by 1024M and formats with N0. The divisor is already a decimal literal. If PdfSize is an integral type, which is probably the case, C# converts it to decimal implicitly, so the explicit cast changes nothing. Dropping it keeps the same arithmetic, the same rounding under N0 and the same culture-dependent grouping. This fits the broader tidy-up of fully qualified names elsewhere in the plugin.

The one edge case is the type of PdfSize. If it were double or float, removing the cast would break compilation, because double and decimal do not mix implicitly. I need to confirm that it is an integer or decimal property before relying on the implicit conversion.

A test should pin down two things. PdfInfo for a text with a PDF should keep its current format and rounding. PdfInfo should stay null when PdfDownloadId is not positive.